IsHex only accepts 0–9 and uppercase A–F, so a lowercase escape such as %2f or %3a is treated as not hex. URL decoding then leaves those escapes untouched. Hex digits should be recognised in either case so lowercase percent-escapes decode like uppercase ones.

IsHex casts the char to its code and accepts 48–57 and 65–70, which are the digits and 'A' through 'F'. A comment even notes that lowercase a to f return false. URL decoding probably relies on this helper to decide whether a '%' starts an escape. As a result, "%2F" decodes to '/' while "%2f" stays literal, and the existing test pins down exactly that uppercase-only behaviour. The fix is to add the range 97–102 to the condition and drop the comment, keeping the plain code comparisons rather than switching to a different approach. The file's header comment also has to stop describing the check as uppercase-only.

Whatever turns the hex characters into a value still needs a look to confirm it handles lowercase too. Otherwise a '%' accepted by IsHex would decode wrongly. Invalid sequences such as "%zz" and a trailing "%4" must still pass through unchanged. The test should be renamed and should assert that "a%20b%2F%zz%2f%3a%4" becomes "a b/%zz/:%4". That covers uppercase and lowercase escapes, a non-hex escape and a truncated one.